The project is getting a type named Game inside the Game namespace and a Game namespace under UserInterface.Core. Once they exist, references that begin with "Game." can resolve to the wrong symbol and the build breaks. All such references, in this hazard code and elsewhere, should keep reaching the root Game namespace, with no change in behaviour.

This code, inside namespace TORBELIX.sim, reaches two things through a partly qualified name. It gets the map bounds from `Game.Components.Sim.LevelMetadata` and then uses `bounds.Center` as the end position of the hazard's move. It converts the configured colour with `Game.Utils.DatabaseUtils.ToVector`. The C# compiler binds the leading `Game` to the nearest match it finds. If a type called Game becomes visible here, probably through a using directive, that type can take the place of the root namespace or make the name ambiguous. The same risk applies wherever code sits inside Game or UserInterface.Core.

I could rename the incoming type or add using aliases. Renaming spreads further than needed. Aliases add clutter to every file. Prefixing these references with `global::` pins them to the root namespace explicitly and changes nothing at runtime. The same edit has to go into every other file that writes `Game.` this way, in fields, parameters, casts and generic arguments. The key test is that the whole solution compiles with the new type and namespace in place. The hazard should still end at the bounds centre, and the ring should still get the database colour.